When a vote's handset pages cannot be built, for example a number scale from 0 to 20, the program ends instead of reporting the error. Such an error should reach the error-report service the way errors on the main thread do, and the program should keep running. Also, a base station that is already plugged in at start-up should be found at once, not only when it is plugged in later.

WordvoteApp builds the interfaces on a thread of its own. It calls TheFactory.BuildInterfaces(game) only when game is still activeGame, so a build that waited behind a later switch is skipped. Nothing on that thread catches an exception, so one thrown there ends the program. I will wrap only the BuildInterfaces call in a try/catch and pass e.ToString() to ServiceManager.QueryErrorReport. I use that call and not QueryTerminatingErrorReport because the program should go on. Catching around the one call covers every kind of item, which is simpler than guarding each builder inside the factory. The check that skips stale builds stays as it is.

At start-up the device manager's status listener is attached to TheFactory before any check for the base station is made. So a station that is already connected probably stays unnoticed until the next insert event. I will call OnWmDeviceChangeInserted(null, null) right after the device and PowerPoint listeners are attached. The order matters, because the factory and the windows must be listening before that status arrives. Several comments about Mono and missing WPF no longer apply, so I will trim them.

A test should add a NumberScaleItem from 0 to 20 and set ActiveGame to the handsets' game. It should then wait for exactly one report that contains ArgumentOutOfRangeException. It belongs in the "WordvoteApp" test collection, so it does not run in parallel with other tests that share the singletons.